Some names in the boss and runner code are hard to read. `NextDifficulty2` does not say that it gives the difficulty for the second loop. Short loop variables like `tp` and `to` hide what they hold. Rename these for clarity so the code is easier to follow, without changing any behaviour.

In `GameEndlessRunner`, when the current track difficulty is at or past `initialDifficultyLoop2`, the area transition takes its difficulty from `bossInterface.NextDifficulty2()`. The trailing "2" does not say this is the second-loop route, and the comment just above already has to explain it. I am renaming the `BossInterface` method to `NextDifficultyLoop2`, so the name carries that meaning the way `initialDifficultyLoop2` does. The rename has to land in the interface, in every implementer (`BossPenguin` and `BossJoker`) and at this call site at the same time, or the build breaks. Any other implementers or callers still need a search. The backing field `nextDifficulty2` can keep its name for now.

In the pause loop, I am renaming `tp` to `piece` and `to` to `trackObject`. `to` in particular reads like a keyword. The null check and the `OnPause(pause)` call stay exactly as they are. Nothing here changes behaviour, so a compile plus existing play tests covering both loops and pausing is enough.